The full chart that the scene build creates should no longer carry its own render-queue override. It should draw with its material's normal ordering, the same way the other chart pieces do, while still showing the current language's chart pictures.

Right now the scene build makes "ChartFull" with a Renderer, a ChartImageMain and a SetRenderQueue. A comment explains that the queue override sits on the full chart rather than on a quarter, because a quarter's own copy of the material would miss the language's chart pictures. The fix is to stop adding SetRenderQueue to ChartFull altogether. Moving it onto one of the quarters (TR, TL and so on) is the other option the code hints at, but the comment already rules that out. Once the component is gone, the comment no longer describes anything, so it goes as well. The Renderer and ChartImageMain setup stays as it is, and so do the MoonChart and ClassicChart objects.

I still need to check whether anything looks up SetRenderQueue on ChartFull or depends on the queue value it set. Such code would probably get null or draw in a different order afterwards. A test of the built scene should confirm that ChartFull has a Renderer and a ChartImageMain but no SetRenderQueue. It should also check that the language's chart pictures still appear and that the chart layers sort correctly against the other chart objects.